The saved-albums test seeds its album directly under the work folder. The album editor now saves albums inside an order's folder within the work folder, so the test no longer reflects real saved data. It should seed the album where the editor actually puts it and still clean up afterwards.

TheSavedAlbumsListTheWorkFoldersAlbumsAndContinuingOneOpensItsEditor creates TEST_SAVED_ALBUM straight under iDeskConstants.GetWorkFolderPath() and writes album.xml and order.xml into it. The editor now saves one level deeper, in the order's folder inside the work folder (WorkFlowNew.12). So this fixture checks a layout that real saved albums probably no longer have. I could keep the flat layout and have the listing accept both shapes, but the test should describe where albums really live. I'll nest the album under a TEST_ORDER folder instead.

Cleanup has to follow. Deleting only the album folder would leave an empty TEST_ORDER behind in the real work folder. I'll delete Path.GetDirectoryName(saved) recursively in the finally block so the whole order folder goes. With the fixture at that depth, the test pins down that the listing finds albums inside order folders and that continuing one opens its editor. Whether the listing code already scans that depth still needs a look.